The ability tests cover too little of how abilities behave in a real match. Today an ability is only ever attached to a unit by hand. Nothing checks these cases:

- abilities a unit gets from its saved data;
- abilities with a limited number of uses;
- undo as the turn performs it;
- the condition language that ability checks are written in (its grammar, its symbols, and its errors).

I want tests that pin these down, so later changes to ability loading, expiry or the expression evaluator cannot quietly alter gameplay rules or let malformed checks through.

Right now the check test builds a healer and attaches the "mend" ability directly with AddAbilityForUnit. That never exercises the usual path, where a unit's data lists ability UIDs and the unit resolves them from AbilityCacheManager. I want that test to cache the ability first and give the unit only `{"KEY_ABILITY_UID":501}` in its data. Then I fetch the ability with GetAbilityByUID(501). The important extra assertion is NotSame against the cached instance. Each unit must hold its own copy, or per-unit state such as remaining uses would leak between every unit sharing that UID. The check itself stays the same: a hidden-name symbol from the string table compared against 100. It should hold on the wounded unit's tile and fail on the unhurt one.

Limited-use abilities need a test of their own. I give the healer a "salve" with KEY_ABILITY_DURATIONTYPE 2 and KEY_ABILITY_DURATION 2. After one Resolve, the very same instance must still be returned by GetAbilityByIdentifier and the target's health reads 6. After the second Resolve, the lookup returns null and health reads 8. Checking health on both resolutions confirms the second use actually applied before expiry, rather than the ability vanishing early or lingering one use too long.

The undo test currently calls game.UndoLastAction. Undo probably belongs to the turn now, so it goes through game.CurrentTurn.UndoLastAction. The expectations do not change: the knight loses "shield" and the priest keeps "bless". I also drop the unused System.Collections import.

The evaluator is the larger gap. I want a theory of true-valued expressions covering:
- precedence and left-associative subtraction;
- integer division versus floating division, and modulo;
- unary minus on negatives;
- `not`, `!`, `and`/`or` alongside `&&`/`||`, with `and` binding tighter than `or`;
- short-circuiting, so `false && 1 / 0 == 0 || true || 1 / 0 == 0` never divides by zero;
- both quote styles, string concatenation with a number, string ordering, `<>` and a single `=` as equality;
- true equalling 1, and a missing symbol behaving like null and as falsy.

For symbols, I check that a value set with SetSymbol beats one offered by FillMissingSymbols. The test sets 40, fills 90, and the expression is still true. A dotted name like `unit.tag` must resolve like any other. Resetting the symbol to 60 must flip the result. Replacing Expression must recompile while keeping the symbol, so `hp * 2` gives 120.

Errors split into two phases, and the tests should keep them apart. Malformed text has to throw ExpressionException from GenerateBlocks: a trailing operator, an unclosed parenthesis, a chained comparison, a doubled operator, an unclosed string, an unknown character, a malformed number, and a leading operator. Well-formed text whose values do not allow an operation has to compile cleanly and then throw the same exception from EvaluateBool. Those cases are division or modulo by zero, comparing a string with a number, negating a string, and arithmetic on a missing symbol. Those two cases must stay apart: a check that compiles but fails on data is different from a typo, and a loader may want to refuse the latter up front. Whether the evaluator already gives all these results, including `1 < 2 < 3` being refused, still needs a look when I run the suite.